The list-item move routine uses a boolean named `za` to record that no item is selected. The name says nothing about what it means, and the comment explaining the no-selection behaviour refers to it by that opaque name. Rename it so the intent reads clearly, with no change in behaviour.

The move method reads `lv.SelectedItems[0].Index` inside a try block. If that access throws because nothing is selected, the catch sets `index` to 0 and sets the flag `za` to true. When moving up, the method stops at the index check, since the index is 0. When moving down, it stops because the flag is set. The only problem is readability. `za` is cryptic, and the comment has to explain a check by pointing at that meaningless name.

I'll rename it to `nothingSelected`. That covers the declaration, the assignment in the catch, the comment, and the early return in the move-down branch. Behaviour stays the same. I'm deliberately not replacing the try/catch with a `SelectedItems.Count` check, even though that seems the obvious improvement. That would change control flow and belongs in a separate change. The flag is a local variable, so nothing outside this method is affected. A test would only need to confirm that moving with no selection is still a no-op in both directions.